Opening the crew panel does not reliably start from a clean, unfiltered list. A skill toggle from an earlier visit still applies, so the panel and the gallery open on the wrong crew member. They should open on the first crew member in the list, the favourite Picard.

In SelectCrewPanel.Open, the current skill is copied into _lastToggledSkill, but _toggledSkill is left as it was. Whatever skill was active last time still shapes the candidate list, and the panel can land on someone other than the head of the list. That is probably why the gallery test expects Spock. I will reset _toggledSkill to Skill.none right after saving it. _lastToggledSkill still keeps the earlier choice, so resetting in Open suits this better than clearing state on close.

With an unfiltered list, there may be no valid previous selection. The selection-restore method only returns early when the list is empty and then compares against _lastSelectedIndex. A negative index would slip past that check, so I will also return when it is below zero.

The tests need new expectations. The panel now shows Picard first, and his button is off while he is shown, so the helper must skip clicking it for him. The gallery test should expect it to open on "Jean-Luc Picard" and step right to "Tasha Yar".